The run test for level 11 only checks that the player's horizontal velocity is positive after the run button is pressed and released. It never checks that the run then holds a steady speed. A run that speeds up or slows down from frame to frame would still pass. The test should catch that.

Right now the test plays level 11 with "down Button_RightRun", "up Button_RightRun", "wait 0.1" and asserts that velocity.x is greater than zero. It stops there. So a drifting speed, whether from drag, repeated force, or the engine's frame stepping, goes unnoticed. I want the test to say that once the run is under way, the speed does not change on its own.

I keep the Rigidbody2D in a local so I read the same body twice. I record velocity.x and still assert it is positive. Then I advance exactly one frame with Engine.Frame(0.02f) and assert the new velocity.x equals the recorded value. Stepping one fixed frame, rather than another "wait", keeps the check tight and its timing predictable. I use exact equality, not a tolerance. It should hold if the run sets velocity directly, but I still need to confirm that in the player script. The neighbouring level 33 gravity check stays as it is.